When a node is configured with a device model that the power meter devices collection does not support, the failure is reported as a generic invalid-model error. It should raise the same specific unsupported-device error code the other device collections use now, so callers and tests can recognise it consistently.

In the power meter devices collection, Add turns the configured DeviceModel string into a DEVICE_MODEL_POWERMETER value. Only DM_POWERMETER creates a DeviceAnalogPowerMeter. Any other value throws a CALRAVELException with CALRAVEL_ERR.E_INVALID_MODEL. The error codes are being moved to more descriptive names. The new VR18 devices collection throws ERR_UNSUPPORTED_DEVICE in the same case, and the drivers now distinguish ERR_DRIVER_TIMEOUT from ERR_DRIVER_CONNECTION. Keeping the old code here would make the power meter path the odd one out.

The fix is to throw ERR_UNSUPPORTED_DEVICE instead and update the comment above the Select so it names the new code. Nothing else in the method changes: an unsupported model still adds no device and never reaches Init. I still need to check whether anything else catches or compares E_INVALID_MODEL. A test should configure an unknown model string and assert that ERR_UNSUPPORTED_DEVICE is raised and the collection stays empty.